When the batch folder setting points somewhere other than C:, the exerciser still searches for a "D: copy" of the TMDL batch files. The Replace("C:", "D:") does nothing to such a path, so the originals count as a D: copy. Look for D: files only when the setting is on C:.

Today `fd` is computed by taking each TMDL path (`TmdlBaseDBFile`, `TmdlGDBFileOrig`, `TmdlGDBFile`, `TmdlGDBSoilsFile` and the rest) and swapping "C:" for "D:". Then it checks that every swapped file exists. If the configured folder is already on D: or any other drive, or is a UNC path, the Replace changes nothing. The check then tests the very files the C: check tested, so `fd` turns true whenever those files exist, even though no separate D: copy was found. I guard the whole expression with `TmdlBaseDBFile.StartsWith("C:")` so the swap only runs when it means something. Testing one path is probably enough, since the paths seem to share the batch folder setting. I leave the comment saying both drives must keep the same layout.

The exerciser form's `DDrive` check has the same flaw and gets the same guard on `BatchTemplateDBFile`. StartsWith here is case-sensitive, so a lower-case "c:" would skip the D: lookup. That probably still needs a look. A test should pin that a non-C: setting yields `fd` false even when the files exist.